The sprite loader's iterators all need the same step: turn an asset name into a storage path and a suffix before the file check and the load. Today that step is called under several different names across the partial class files. In this file it is called with out arguments, while other files pass ref arguments to what should be the same helper. The call sites don't agree, so they cannot all bind to one method. I want every iterator to call one shared path-resolution helper with one signature, so the loader builds and the path defaults behave the same everywhere.

In this file, five callback iterators and one further iterator near the end all do the same thing. They first set ResolvedPath to SourcePath and set Checksum (or ResolvedSuffix) to string.Empty. Then they call SpriteLoader.SplitAssetPath with out parameters. After that, IsFileExists and the load use whatever came back. Other parts of SpriteLoader do the same job under ResolveAssetPath, ResolveBundleName, ResolveBundlePath, a name whose meaning is unclear, and SplitAssetPath again. Those callers all pass ref.

C# cannot overload a method only on ref versus out. So a SplitAssetPath that takes out cannot live next to the ref callers of the same name, and at least one group of call sites fails to bind. The out form also makes the two lines that set the defaults pointless. An out parameter has to be assigned by the callee, so the SourcePath and empty-string starting values could never survive. The ref callers rely on the opposite: a comment elsewhere says the fields keep their starting values if the call leaves them unchanged. I'm settling on that ref contract because most callers already assume it and it keeps the defaults meaningful. Under that contract, a name with nothing to split still leads to a file check against the plain source path with an empty suffix.

I'm choosing the single name ResolvePath with ref parameters. Keeping SplitAssetPath and changing it to ref is the other option, but that would still leave four other names for the same operation. A single name lets every iterator read the same way. In this file that means six call sites, each switching to ref on the existing fields. The surrounding assignments stay as they are.

The first iterator has a comment that says the helper "overwrites both defaults." I'll update the name in it. Under ref semantics the helper may also leave one or both values untouched, so that wording still needs a look against the helper body. The other partial files also need the same rename, and there the sprite coroutine calls (LoadSpriteCoroutine, LoadSpriteAsync) come together under LoadSprite as well. Some files that aren't open right now probably still refer to the old names. I still need to search the whole project for SplitAssetPath, ResolveAssetPath, ResolveBundleName and ResolveBundlePath, and make sure exactly one ResolvePath definition exists with the ref, ref signature.

For tests, the first thing is that the project builds with no leftover references to the old names. A behavioural test should pin down two cases. First, for a source path the helper doesn't alter, the iterator passes SourcePath and an empty suffix to IsFileExists. Second, for a path the helper does split, the split path and suffix reach both the existence check and the load. It should also confirm that callbackScope.Result is still null right after resolution, before the coroutine hands back a handle.